When coverage is partial, answer statements are being withheld wrongly. Ordinary statements that make no claim of absence get dropped. Absence claims that reach beyond the supplied passages get through. Only over-reaching absence claims should be held back, unless they are verbatim attributed quotes. Readers currently lose valid answers and see unsupported "nothing found" claims.

In CanPublish I compute `fallback` from each clause. It is true when a clause matches NoDocuments in a way not excused by the whole selection being supplied, or matches SelectedDocuments when the selection was not supplied whole. So `fallback` means the statement scopes an absence claim beyond what was supplied. The code then returns true when `fallback` holds. That is inverted: the risky claims publish immediately, and every harmless statement drops through to the Reported check. There it is withheld unless it happens to be an attribution. Negating the condition makes non-absence statements publish and sends only the over-reaching claims to the attribution test.

The file header needs rewording too, so it says CanPublish withholds over-scoped absence claims rather than keeping those the regexes accept. Filter's shortcut for full, unaltered coverage stays as it is. Tests should cover four cases under partial coverage. A plain factual statement is kept. A "no documents" claim with no attribution is withheld. The same claim, quoted verbatim and attributed, is kept. A selected-documents claim is kept when the whole selection was supplied.